Drawing work history entries are not handled reliably. On a machine whose clock is in a time zone behind UTC, updating an entry with DateTime.MinValue, which is meant to mean "leave this date alone", overwrites the stored start or end date. Also, asking whether a history status is still in use answers "no" for statuses that are only used by entries added through AddDrawingHistoryEntry, so a status could be treated as unused and deleted while entries still refer to it. Both should behave correctly, and be covered by a test.

UpdateDrawingHistoryEntry follows a "leave unchanged" convention. An empty author or status, a null comment, or a DateTime.MinValue date keeps the stored value. The date check, however, converts first: it compares dh.StartDate.ToUniversalTime() to MinValue. MinValue has an unspecified kind, so the conversion treats it as local time. In a zone behind UTC this moves it forward, the comparison fails, and a meaningless tick value is written into the row. I'll compare the incoming value to MinValue directly and only convert once I know a real date was supplied. That is simpler than making the conversion behave well at the lower bound.

IsDrawingHistoryStatusInUse only queries the XML for DrawingHistory nodes with a matching status attribute. Entries created with AddDrawingHistoryEntry live in the work history table, so they are invisible to that query. I'll keep the XML check for older data and also run a Select on WORKHISTORYTABLE, filtering WH_COL_STATUS through PnPDatabase.ToSQLLiteral so that quotes in a status do not break the filter. The table may not exist yet, so I guard the lookup with Tables.Contains.

The test adds two entries to one drawing and saves and reopens the project so persistence is exercised. It then updates the first entry with an empty author, MinValue start, a new end date, a new status and null comments. It asserts that only the end date and status change. It registers "Done" as a status and checks that "Done" is reported in use while "Checked" is not. Finally it removes one entry by id, then removes everything for the drawing, probably what the true flag selects, and checks that nothing remains and the first entry can no longer be fetched.